The shared type that numbers SQL command parameters in the query provider is spelled `ParamaterCounter`. The same misspelling runs through the fields, constructor arguments and method arguments that carry it between the query-model visitor and the expression-tree visitor. It is hard to search for, looks careless in the public `GenerateSqlQuery<T>` signature, and invites new code to copy the typo or mix the two spellings. The type and every place that refers to it should read "Parameter", and the generated SQL and parameter numbering must not change.

At present `SqlApiGeneratorQueryModelVisitor` holds one `_paramaterCounter`. It receives it through its private constructor and through the static `GenerateSqlQuery<T>`. It passes it to `SqlApiGeneratorExpressionTreeVisitor.GetSqlApiExpression` for each predicate. The expression visitor reads `Counter` to build names like `@P0`, adds the parameter, and only then increments the counter. Because the counter is shared, numbering continues across predicates. Nothing here is broken in behaviour. The problem is only the misspelled name, which appears in the type, the fields, the arguments and a local `paramaterName` string.

I'm going to rename the type itself to `ParameterCounter`, not just tidy the local identifiers. The type is the root of the misspelling, and a partial rename would leave the codebase with two spellings. A C# using alias could keep the old name compiling, but it would leave two spellings, so every declaration and call site has to move together. That covers this visitor, the expression-tree visitor and its comments, and probably whatever constructs the counter and calls `GenerateSqlQuery<T>`. That caller code still needs a look. There is a second copy of the query-model visitor in the same namespace, and it needs the identical edit. I'll also sweep for string or reflection references to the old name, which is probably unlikely here.

Behaviour must stay exactly the same. The counter instance is still threaded through unchanged, and the increment stays after the add. The existing query-generation tests should pass unmodified. A useful test to pin down is a query with two predicates that checks the parameter list and the SQL text use `@P0` and `@P1` in order, with names that match.